The order validator has no check for the order head or for key positions. The processor's sender address and the delivery address go unchecked, and electronic and mechanical key positions get no article check, because the position check leaves them to a separate step. We want the head checked, with sender address problems reported as errors and delivery address problems as warnings, and every valid key position checked. Progress should be reported the same way the other checks report it.

OrderValidator already has the pieces: CheckAbsenderAdresse and CheckAlaAdresse for the addresses, and CheckKeyArticle for one key position. The comment on CheckLieferpositionen says it leaves key positions to a dedicated check, but that check does not exist yet, and nothing runs the address checks as a head check. I'll add two private subs that follow the same signature pattern as the other checks: the order, an optional NotificationEventArgs callback, and the ByRef ResultCollection.

The head check sends CheckOrder_StartCheckOrder at 0 percent and then calls the two address helpers. The error/warning split comes from those helpers. The key-position check filters to rows that are IsValid and whose PositionenArt is Einzelteil or Schluessel. If none match, it returns early, which also avoids dividing by zero. Otherwise it spreads progress from fromPercent to toPercent evenly per position, clamped with Math.Min so rounding never passes toPercent, and calls CheckKeyArticle for each row. I'd rather get one progress call per position than one call at the end, so long orders give feedback. The PositionenArt enum names need a look, since neighbouring code uses several spellings, for example ESchlüssel and ZylinderGruppe.

The caller in the main check routine probably still needs to invoke both subs with percent ranges that fit next to the existing checks. Tests should cover these cases: an order with no key positions gives no results and no progress calls; invalid rows are skipped; the last progress value equals toPercent; and a bad sender address shows up as an error while a bad delivery address shows up as a warning.